When the options dialog is applied, the code that pushes the chosen accidental mark to the standard toolbar first copies the option into a one-use local variable. That is noise. The switch should read the option directly, with exactly the same toolbar behaviour as today.

Right now, after the option form closes and the file history size is applied, the code copies m_OptionForm.AccidentalMark into a local ChordClassLibrary.AccidentalMark called accidentalMarkType. It then switches on that local. Sharp sets m_ComboBoxAccidentalMarkInStandardToolStrip.SelectedIndex to 0, and per the comment Flat sets it to 1. Any other value leaves the combo box alone. The local has no other use, so I am dropping it and switching on m_OptionForm.AccidentalMark itself.

This changes no behaviour as long as the AccidentalMark property returns the same value on every read. The switch reads it only once either way, so evaluation order and the number of reads stay the same. The comments about the index mapping still hold and stay where they are. No other code references the local, so nothing else needs to change. A quick check that picking Sharp or Flat in options still selects index 0 or 1 on the toolbar is enough.